When certificates are exported with their private keys, the key PEM file is always written unprotected, even when the user supplies an export password that the .pfx files honour. The key PEM should be protected by the same password, and stay plain only when the password is empty.

Today the `Pem` helper takes a single object and hands it straight to `PemWriter.WriteObject`. It is used for both the certificate `.pem` and the `_key.pem` files. The export `password` is in scope at the call site, but it never reaches the key output. So the key file ignores the password the user chose for the export, which probably already protects the .pfx outputs.

I'll give `Pem` an optional `password` parameter that defaults to empty. Only the key call passes it, so certificate PEMs and all other callers keep their current output. When the password is empty, the existing unencrypted write is kept. Otherwise I use BouncyCastle's `WriteObject` overload with "AES-256-CBC", the password as a char array, and a fresh `SecureRandom`, which likely needs an `Org.BouncyCastle.Security` using if it is not already present. A null `password` would throw on `Length`, so I still need to check how callers supply it.

A test should export with a password and read the key back through `PemReader` with that password, and check that a wrong password fails. It should also show that an empty password still yields an unencrypted key.